Three product listings misbehave. The Japanese cosmetics, household and excellent clothing showcases do not follow the Sequence each entry carries, so reordering entries in the admin has no visible effect. The price-band search on brand pages drops products whose standard price has cents, such as 149.5, even though every price from 1 up should fall into exactly one band. The "most commented" lists by brand or by category can return the wrong product when only a few are requested. Each listing should show what a shopper expects, and tests should lock that in.

The ProductManager showcase reads (GetPlateJapaneseCosmetic, GetPlateHouseHold, GetPlateExcellentCloth) probably return rows in insertion or Id order. The existing tests add a and b in that order and check only which rows come back, so a missing ordering never surfaces. Each plate table has a Sequence column, and the showcases are meant to follow it. To prove it, I negate Sequence for the two test products directly in SQL. That reverses their relative order without touching ids or insert order, so a query that ignores Sequence would still return a before b and the assertion would fail. I will go through each of the three queries and order it by Sequence.

The band search in SearchProductInfo groups prices into numbered bands, and its bounds probably compare against whole numbers, so a price like 149.5 sits in a gap between two bands. In the similar-products test I change large's standard price from 149 to 149.5 and keep the expected result for band "3" as large then small, with other at 150 still excluded. If 149.5 fell through a gap, large would be missing and the test would catch it. The bound fix itself belongs with the band definitions. The companion rule test adds 49.5 and 149.5 next to the 400 and 400.5 cases, so each band's edges need to be contiguous. Whatever goes in, 150 must still not land in the band that holds 120 and 149.5.

GetProductByBrandOrderComments and GetProductByCategoryOrderComments take a count. They probably apply that count before sorting by comment total, or count comments in a way that lets an arbitrary product win. With few having one comment and many having two, asking for a single product must return many. I insert the two products under a fresh brand and category GUID, so nothing else in the shared database can interfere. I give them the same name and a ProductCode derived from the run tag, and insert the comments through CommentManager so they go through the normal path. The time window is today to today while the comments are stamped DateTime.Now. Before trusting the assertion I still need to look at how these methods treat the end bound, because the test depends on today's comments counting.

I could sort in the test instead of asserting order, but that would hide exactly the bugs at issue. I could also pin the ranking only with a large count. That misses the truncation case, which is why I pass 1 in both calls. In the companion product test I reorder the comment inserts so that c100's comments are no longer inserted first, and I add a count-of-2 call. Together these should expose any reliance on insertion order.

I am renaming the test to M4_SimilarProducts_PriceBandSearch_CommentRanking_AndBadPrice because it now also covers the comment ranking. The existing checks stay as they are: the null for an empty band, the FormatException for "x", and the deletions after the plate assertions.

The tests need to pin down several things. Each showcase returns b before a once Sequence is reversed, and the household and cloth plates are checked separately since each has its own table. A price with cents lands in its band while 150 does not. The top-one product by comments is the most commented product for both the brand and the category paths.